In the loop that applies finished compute tasks in ReflectionProbeSH2Manager, the local holding the component is called `sh2`. That reads as if it were the spherical-harmonics data, not the probe component that receives it. It should be renamed so readers can tell the component from its result data.

In this loop, each task with a non-negative `renderableIndex` looks up its `ReflectionProbeSH2` component through the indexer. Then, depending on `task.result`, it calls `UpdateValue` with `task.resultData`, calls `UpdateValue` with `default`, or calls `ScheduleRender` again for postponed tasks. The local is named `sh2`, but it holds the component, not the SH2 values. So a line like `sh2.UpdateValue(task.resultData)` looks as if the data is being updated with data. I am renaming it to `probe`, which says what the object is. Other files in this cleanup get the same treatment, with placeholder names like `value2` and `label2` given descriptive names.

This is a rename of a local only. The loop's break on a negative index, the three result cases, and the exception message for invalid results all stay exactly the same. Every use of the local inside the switch has to change together, and nothing outside this method refers to it. No new test is needed; existing compute-result handling should behave identically.